The online insurant-status section of this telematics dialog still reads the card's validity date, fee liability and insurant status under the old English names of `InsurancePropertyDE`. The project now uses German field names for these properties. The dialog must fill the same three text boxes under those names so it builds and still shows the online values.

When `_InsurantStatus` is set, the dialog fills `_tbOnlineCardValid`, `_tbOnlineChargable` and `_tbOnlineInsurantStatus` from `InsurantCardValidUntil`, `Chargable` and `InsurantState`. The other callers are switching to German member names such as `BisDatumDerGueltigkeit`, `Gebuehrenpflichtig` and `Versichertenstatus`, so the old names here probably no longer exist. This file also used its own aliases: the sibling dialog reads validity as `ValidUntil` and status as `MembershipType`. I map each box to its German counterpart, as that dialog does, rather than keep file-local aliases.

`Convert.ToString` still turns a missing property into an empty string, so an absent value shows an empty box. The null check on `_InsurantStatus` and the later `_IsUpToDate` handling stay as they are. Other references to the old names across the project still need a look, since further files change. A test should set those three German keys on an insurant status and check that each text box shows its value, and that a missing key gives an empty box.